Downloading a learning program or certification for offline use has two problems. First, its completion is reported to subscribers before the program's or certification's own data and count are saved, and if that save fails the subscriber never learns of it. Second, course downloads finish concurrently, and the overall progress percentage and the "all courses done" signal can be wrong or sent more than once, or not at all. Completion should be signalled only after everything is saved, save failures should surface as errors, and progress and completion should be reliable.

In the completion callback for a learning object, observerlo.OnCompleted() is called first and only then is saveLPCertData(lo) awaited for non-course items. A subscriber can therefore act on "done" while the program or certification data is still being written. Because the callback is an async lambda, an exception from the save has nowhere to go and the observer never hears about it. I'll wrap the save in a try/catch. On failure I forward the exception through observerlo.OnError and return, and I call OnCompleted only after a successful save. That keeps the rule that a sequence ends with either an error or a completion, never both.

The per-course handling also mutates shared state without synchronisation. Both the already-downloaded branch and the finished-download branch do courseDownloaded++ and then compare it to totalCourses. Two completions can interleave so that both see the same value or neither sees totalCourses, and the observer is then completed twice or never. I'll use Interlocked.Increment and compare its return value. That makes each increment atomic and means exactly one caller observes the final count. The already-downloaded branch writes into downloadedPercentage and sums it in the same step, and that dictionary is probably not safe for concurrent writers. So I'll lock on it around the write and the sum, and emit OnNext outside the lock. A lock-free concurrent dictionary is an alternative, but the sum needs a consistent snapshot, and the lock gives that simply.

The other places that write downloadedPercentage, such as the progress path that computes percentage, still need a look to confirm they take the same lock. Otherwise the lock only helps partly. Tests should check several things: a failing saveLPCertData yields OnError and no OnCompleted, OnCompleted arrives only after the save finishes, and OnCompleted fires exactly once when many courses, some already downloaded, complete in parallel.